The purchase challan header model has no way to record the driver, and it carries no totals for discount, second and third discounts, VAT or cess. Item lines are gaining these charges, so the voucher header needs matching totals plus a driver field to store and reload them.

Today the header model in Transaction.Models.PurcChlnMst holds TransportId, LrNo, LrDt, TAmt and the GST totals (TSGstAmt, TCGstAmt, TIGstAmt). It has nothing for a driver and no aggregate for the discount, VAT or cess amounts. The detail model is getting Amt, FAmt, Disc1/Disc2 percentages and amounts, VatPer/VatAmt and CessPer/CessAmt. The header therefore needs summed counterparts, or the form would have to recompute them from the lines every time. I keep the existing naming, a T prefix on the total plus the line field name: TDiscAmt, TDisc1Amt, TDisc2Amt, TVatAmt, TCessAmt. I add DriverId next to TransportId, as a nullable int like the other lookup keys.

All the new members are nullable. That way older vouchers without these values load as null rather than zero. The data layer probably needs its column mapping and its save/load queries checked so these properties persist. A test should round-trip a challan and confirm the totals equal the sum of its lines' matching amounts, and that DriverId is kept.